The page's button handlers are named Print1 through Print4, but none of them prints anything. One starts a bus card sale, one a refund, and two ask the main window to grow or shrink. These names mislead anyone reading or wiring the page. Each handler should be named for the action its button performs.

The numbered names tell a reader nothing. Print1_Clicked opens a JaltaLioClass link on COM2 and calls BusCardSale(2345, "01"). Print2_Clicked also opens a new link on COM2, and its result comes back through ResultBusCardTransaction into nameEntry, so I take it as the refund path. Print3_Clicked sends a TextMessage with "Hello MainWindow". Print4_Clicked sends an empty TextMessage. Its comment says an empty text asks the main window to shrink and any other text asks it to grow. That makes Print3 the "grow" request and Print4 the "shrink" request.

I'm renaming the four handlers to Sale_Clicked, Refund_Clicked, Bigger_Clicked and Smaller_Clicked. Their bodies stay as they are. I'm not adding comments or reordering the methods, because that would leave the misleading names wherever the handlers are referenced. The Clicked attributes in the page's XAML probably point at the old names, so they must change to match or the build will fail. I should also search the project for any other place that references these handlers. No behaviour changes, so a test only needs to confirm that the page compiles and that each button still fires the same action as before.